When an entity's string property is null, such as a JustificationToSubProcedureType with no JustificationExternalID, building the table-valued parameter rows fails instead of sending SQL NULL. Collections with unset optional strings should persist cleanly, with null values stored as database NULL.

Both loops in this collection's record builder, the insert-shaped one and the one that also carries Id and VersionNumber, call record.SetString(0, entityData.JustificationExternalID) unconditionally. The record setter probably does not accept a null string, so any entity whose JustificationExternalID is unset breaks the whole batch during enumeration. Nullable numeric columns elsewhere in this codebase already check for null and call SetDBNull, so I'll follow that same pattern here. Substituting an empty string would be wrong because it changes the stored value.

The same unguarded SetString pattern shows up in many sibling collections: JustificationToTypeOfContract, the PasswordPolicy and category Name columns, TimeStampToken, UniqueIdentifier, Issuer and others. Those need the same guard. The other columns keep their positions and setters unchanged. A test should enumerate records for an item with a null JustificationExternalID in both loops and check that column 0 reads as DBNull, and that a non-null value still comes through as the same string.